The data-listing tests check what each listed row contains but not when it was recorded. If the timer drifted, fired too often, or every row got the same timestamp, the "lists every sensor once per interval" test would still pass. I want that test to also confirm that the recorded timestamps are spaced as the configured interval implies, within a small tolerance, so that timing regressions in the listing are caught.

Today StartListsEverySensorOncePerInterval loops over the listed rows and compares the row number and the sensor columns against the expected values. It then checks that button_start and button_clear are enabled again. Column 1, the timestamp, is skipped by the GetRange calls, so the timing side of "once per interval" is never tested. The later test that clicks start at a known moment does parse a timestamp, but it does so inline with DateTime.ParseExact and the "yyyy.MM.dd HH:mm:ss.ff" format, and it only bounds the first row loosely against the click time. A second inline parse would repeat that format string, so I'll move the parsing into a small private static helper that takes a row and returns its stamp. The later test then becomes a single InRange call using the helper, and its 400–1000 ms window and behaviour stay the same.

For the new check, I'll compare the first and fifth rows instead of testing each gap. One span over several intervals averages out per-tick jitter, and it still fails if the stamps are equal or the spacing is wrong. Given how this test starts the listing, the span from row 0 to row 4 should come out at 800 ms. The format keeps only hundredths of a second, and the timer has some slack, so I'll allow a 10 ms tolerance rather than require an exact match. The assertion checks that the stamps really advance by the interval, and the helper's format has to match what the grid writes.